The text-metrics and text-drawing calls on our font helpers (Assets.MetricsProvider, Assets.TextPainter and related) all go through overloads named `a`. The name alone doesn't say whether a call measures width, reads height or draws. Every call site should use descriptive names, so layout code like the dialog sizing loop is readable and harder to misuse.

Right now this dialog computes its width by calling Assets.MetricsProvider.a(string) on each item's Description and Caption, adding 80 and keeping the largest. It computes its height from Assets.MetricsProvider.a(), the parameterless overload that returns the line height. Elsewhere a five-argument a(graphics, text, x, y, anchor) draws text. So one name covers three unrelated operations, told apart only by arity. Some call sites (ChatScreen) already use other names like DrawString, GetWidth and GetLineHeight. I want one vocabulary everywhere: MeasureWidth, GetHeight and Draw.

This is a pure rename. The arithmetic, the clamping against BaseCanvas.j and BaseCanvas.wc, and the anchor values stay exactly as they are. The rename has to land on the font helper class and on every caller at once: the barn hint bubble, the bet screens, the battle callback overlay, ChatScreen and anything else still using the old names. Otherwise the build breaks. There's no behaviour to pin down in a test beyond "it compiles and layouts are unchanged". A quick check that dialog sizes and hint bubble positions match the previous values would confirm nothing shifted.